When an amount, quantity or price is longer than its column on a printed line, it gets cut shorter than the column, which shifts the following columns. A value more than twice the column width throws an exception. Overlong values should be cut to exactly the column width.

Each field is padded on the left to its width: `o_iznos` for `iznos`, and `o2` for `kolicina` and `cijena`. `br` is the width minus the text length. When `br <= 0` the text is too long, but it is cut to `o_iznos + br` (or `o2 + br`) characters. Because `br` is zero or negative here, that length is 2×width − length. At exactly the width, `br` is 0 and nothing changes. One character over leaves the field one character short. Past twice the width, the length goes negative and `Substring` throws. The padding loop adds nothing when `br <= 0`, so the short field stays short and the columns after it slide left.

The fix is to cut to the width itself, the same way the comment says the name is cut to `o2 + o3`. Tests should check four cases: text exactly the width comes out unchanged; text one over the width comes out at the width; text far longer than twice the width comes out at the width without throwing; and short text is still left-padded.